Nalysis has no way to tell which build produced a session or a saved log. It should show its own version in a Help > About dialog, in the window title and in the log headers, so captured logs can be tied to the build that wrote them.

I want the version to come from one place, the executing assembly's version number, shown as "Nalysis V" plus that number. The device, GUI and messaging code that write log headers and the title all need to reach it, so each of those files needs the new dialog's namespace. Deriving the string once avoids hand-kept version text drifting between the title, the dialog and the logs. Which header fields show it still needs a look, and a test should check that a saved log's header matches the dialog's version text.

While touching the device parser, the checksum assignment has to be fixed too. It stores errCheck.Xmodem_crc over the first 1054 bytes of tempBuf into the ushort checksum. Xmodem_crc probably returns a wider type than ushort now, so an explicit ushort cast is needed to keep this compiling. That keeps the low 16 bits, which is all an XMODEM CRC uses. The buffer-length requirement in the comment stays as it is.